After a user runs Enter-PSHostProcess to attach to another process that hosts PowerShell, the host stops working. Commands typed in the nested session do not complete properly, their output and errors are not shown, and the completion status cannot be worked out. This leaves the user stuck. Running $PID inside the session should print the other process's id. Exit-PSHostProcess should return the user to the local session, where $PID again prints the host's own id. Local behaviour should stay as it is.

Right now the command runner attaches a StateChanged handler to the pipeline before Invoke. When that handler sees a terminal state, it reads pipeline.Error.ReadToEnd() and pipeline.Output.ReadToEnd(), then asks _RunSpace.SessionStateProxy for the "?" variable to get the success flag. Invoke's own return value is thrown away, and any exception it raises is swallowed. All of this works for a local runspace. Once Enter-PSHostProcess has pushed a remote runspace, it stops working. For a remote pipeline, Invoke keeps the output objects and returns them as its result. The output reader probably never gets them, so ReadToEnd on it has nothing useful to return. It may also block. A remote runspace also has no session state proxy to query, so looking up "?" cannot work there.

My fix is to branch on _RunSpace.RunspaceIsRemote. In the local case nothing changes: the handler is attached and the readers and $? are used as before. In the remote case I skip the event handler, capture the Collection<PSObject> that Invoke returns, and once Invoke is back I call the completion routine myself with _pipeline.PipelineStateInfo and the collection. For this to work, the completion routine has to take a PipelineStateInfo and an optional output collection instead of PipelineStateEventArgs. I considered keeping the event for remote pipelines as well. The trouble is that the event can fire before Invoke has returned its result, and then the output would not be there yet. Calling the routine after Invoke returns avoids that ordering problem.

There are edge cases. In the remote case, the errors should be read with NonBlockingRead and not ReadToEnd. Invoke has already finished, so whatever the reader holds is everything there is, and I don't want to risk blocking. The success status in the remote case becomes: the state is Completed and the error collection is empty. That is an approximation of $?, but it is the nearest honest signal available. If Invoke throws, output stays null, and the routine still runs. The state should be terminal in that case, probably Failed, so OnComplete should still be raised. Whether consumers of PipelineExecutionResult handle null objects is something I still need to check. I also need to add the System.Collections.ObjectModel using.

For a test, I'll start a second instance of the program with its own HOME. I'll wait until its PSHost named pipe shows up in the temp directory. Then I'll run Enter-PSHostProcess -Id <pid> -AppDomainName None and check that $PID prints the other process's id. After that I'll run Exit-PSHostProcess and check that $PID prints our own process id again. In a finally block, the test should kill the other process.